This form no longer builds against the reworked data-access layer and the new question-number tiles. It still imports namespaces that have gone away, and it refers to a score lookup and display states that no longer exist under those names. The number tiles should show three states: white for questions not yet practised, blue for ones practised without error, and red for ones answered wrongly. The history grid should keep showing each question type's full score.

Right now the form imports Wellazo.Data.Entity.Core and Wuyou.Exams.Scores. The data context now lives in Wellazo.Exams.DataAccess.Contexts and sits on plain EF6 with SQLite, so both imports probably resolve to nothing and should go. The uc_QuestionChanged handler takes a bare QuestionEventArgs. With the usings changed, the name could be ambiguous or resolve to the wrong type, so I'll qualify it as UserControls.QuestionEventArgs, matching what the user control raises. The history rows build TotalScore from ExamLauncher.TotalScore()[CurrentQuestionType]. That per-type lookup now appears as GetQuestionTypeScores(), so I'll call it by that name and keep the int cast and the indexing by type.

The tiles currently get DisplayMode.Normal or DisplayMode.Default. The new UCQuestionNo paints red when the Error flag is set, blue when Done is set, and white otherwise. So a question never extracted (ExtractionTimes not above zero) gets NoDone, an extracted question with errors gets Error, and an extracted one without errors gets Done. I keep the same ternary shape and only rename the states, because the tile checks flags with bitwise tests and no other mapping is needed. A test should confirm that a question with ExtractionTimes of zero renders white even if ErrorTimes is positive. It should also check that the history grid's TotalScore equals the type's score. Other callers of the old enum members or TotalScore() probably need the same update.